Link properties set their per-axis rotation behaviour (xRevType, yRevType, zRevType) with bare integers like 1 and 2. Nobody can tell from reading a script what an axis does. The values should be named so the setup is self-explanatory and harder to get wrong.

In chm_gao_YaoChi_S, the "TransForm" link to "Hint_DanWan" sets xRevType, yRevType and zRevType to the literal 1. The same pattern appears across many lab-object scripts. In some of them one axis gets 2 instead, as in the "Cube"-anchored link, where y is 2 and x and z are 1. The numbers carry meaning only by convention. I'm switching every assignment to the Lab3D.RevType enum. Value 1 becomes DingDian, probably the fixed or locked mode. Value 2 becomes HuaDong, probably the sliding mode. I prefer this to named int constants because an enum lets the compiler reject a stray integer. That only holds if the fields themselves are typed as RevType, so the link property's declaration and whatever code reads these fields still need a look.

This is a rename, not a behaviour change. Each enum member has to map exactly to the integer it replaces, or every link will quietly change how it constrains its axis. In this file all three axes become DingDian, and rangeMin and the rest of the setup stay the same. Other scripts that set these fields to 1 or 2 need the same conversion too, or they won't compile. A test should pin down that DingDian equals 1 and HuaDong equals 2. It should also check that a converted script builds a link property with the same axis modes as before.